The data model property getters all pass the default to Get as a null cast to string. That includes decimal, bool, int, DateTime? and collection properties. The cast misleads readers about what the argument is and clutters every getter. The calls should read plainly and uniformly, with unchanged behaviour.

Every getter here, such as Name, Email, AccountRepId and StandardDiscountPct, calls Get with the backing field and a null cast to string. For string properties the cast is noise. For StandardDiscountPct, a decimal, it wrongly suggests the second argument is a string-typed default for that value. The same pattern repeats in the other data models for bool, int, DateTime? and ICollection properties, so I want to drop the cast in all of them together rather than leave a mix.

The one real risk is overload resolution. I still need to look at the Get declarations in the base class. A bare null could become ambiguous if two unrelated reference-typed overloads exist, or it could quietly bind to a different overload than before. If the build stays clean and the same Get is chosen, behaviour is unchanged. A test should confirm that each getter still returns what its setter stored, with StandardDiscountPct and a null string field as the main cases.